The Devolucion_Telveza return screen no longer builds against the reporting data layer. The credit-note print and the return report still call `sentInformes.ImpNotaDeCreditoDE` and `sentInformes.ImpDevolucion` with their old, longer argument lists. Both calls need to match the data layer's current signatures so that returns print again with the same data, printer and decimal handling.

Right now the credit note is printed by passing `Path` twice, once as a schema path and once as a second path argument. Alongside it go the company and branch codes and descriptions, CODVENTA, CANDECIMALESIMPORTE and five empty strings. The return report passes `Path`, EmpCodigo, EmpDescripcion, SucCodigo and SucDescripcion before TextBox1.Text and candecimales. The reporting methods seem to have moved to leaner signatures, much as `DsRecorrerDescripcion` now takes EmpCodigo and `Producto_Precio`/`OrdenPrioridad` now return DataSets. So these calls probably no longer compile.

I am only adapting the call sites. The credit note gets EmpCodigo, CODVENTA, CANDECIMALESIMPORTE and `Path` (the DsBalance.xsd schema), and I'll update the comment to match. `ImpDevolucion` gets just TextBox1.Text and candecimales. The latter leaves the `Path & "\DsBalance.xsd"` assignment unused there, but harmless. I still need to check whether the removed arguments were used for anything, such as headers or branch filtering, which the data layer must now supply on its own. A test should print a credit note for a known CODVENTA and check the company, amounts and decimal places.